When the clock form opens with no saved time zones, its first row is filled from the local zone's display name instead of its zone ID. So the row does not resolve to a real zone and the hour box goes unpainted. The first open should show and save the local zone correctly.

When ClockTimeZoneCount reads back as -1, meaning nothing has been saved yet, FrmClock puts TimeZoneInfo.Local.DisplayName into timezones[0]. Everything else treats that array as holding zone IDs. A display name like "(UTC+01:00) Amsterdam…" is probably not accepted by the ID lookup, so the first row's conversion fails and its hour box in pictureBox1 probably stays black. The same display name would also be written back as ClockTimeZone0. The matching timezonesTitle[0] is never set on this path either, so it is left as whatever the array held.

The fix is to store TimeZoneInfo.Local.Id and set timezonesTitle[0] to an empty string on first open. I am keeping the display name out of the stored value. Converting the name back later would be fragile. The saved-zones branch should stay as it is. I still need to check whether it has the same name-versus-ID mismatch.

The test resets the kit and opens the clock through the "clock" text command. It then asserts three things: timezones[0] equals the local ID, the title is empty, and the pixel at (4, 60) of the chart is not black. After closing, it asserts that the ini holds ClockTimeZoneCount "0" and ClockTimeZone0 equal to the local ID.